This view in the BidQualification project does not compile. Its using directive for `WELRITEC.QualificationModels.BidFileModel.CommonHelper` fails to resolve, and some types it relies on from `WELRITEC.BaseLibrary` are not in scope. The file needs to build cleanly again, in step with the reference cleanup under way across the solution.

The file imports `WELRITEC.QualificationModels.BidFileModel.CommonHelper` as if it were a namespace. CommonHelper is probably a static class inside the BidFileModel namespace, so an ordinary using directive is invalid and its members cannot be called unqualified. Turning it into a `using static` directive brings those static members into scope, and the call sites can stay as they are. The alternative is to prefix every call with the class name, which touches much more of the file for no gain. The file also seems to use something now found in `WELRITEC.BaseLibrary`, and several sibling views are picking up the same import, so I'll add that namespace here too.

I need to check that the static import doesn't introduce member names that clash with existing helpers in scope, since an ambiguity would only show up at the call sites. Sibling files are resolving type clashes such as AppendixFiles and Table with aliases, and this file may need one as well. A clean build of the project is the real test.